The main window's menu is one long flat row of nine commands that wraps across the form, with no grouping. Several existing features can't be reached from it at all: password recovery, PEC notification of a case, writing a new email, the administrative/tax telematic process, and the tutorials. Deposito telematico asks the user to type a case code into a text box, which is error-prone. At startup the window also does not force the mandatory update when the database is newer than the program, and it never offers unwatched tutorials. The menu should be organised into sensible groups and cover these features. Cases should be chosen from a list rather than typed. Both startup checks should happen once the window opens.

Today the constructor sets the menu strip to a flow layout and adds nine top-level ToolStripMenuItems, each with its own inline lambda. The labels mix archive tasks (Backup, Ripristino), case tasks (Pagamenti, Giurisprudenza, PCT), mail (Scarica posta) and tools (checksum, PDF merge, Interruzioni). Several calls also spell out the Utilities namespace. The PCT entry uses Microsoft.VisualBasic's InputBox and int.TryParse, so the user has to know the numeric case code. Any non-number silently does nothing. Nothing is hooked to the form's Shown event, so nothing runs after the window appears.

I'll replace the flat row with five top-level menus: Archivio, Pratiche, Posta, Strumenti and "?". The entries go under them as drop-down items. The default horizontal layout then fits, so I'll drop the flow layout. I'll add two small helpers. One creates a top-level menu and adds it to the strip. The other adds a drop-down entry that takes a plain Action, so the sender and event args don't clutter every line. I'll also add a using for Utilities so the long prefixes go away.

The missing features get entries in these groups. Recovery password goes under Archivio and opens FormRecuperoPassword on the agenda database path. Under Pratiche go PEC notification and PCT. Nuova email goes under Posta and opens FormInvioEmailGenerica with a fresh draft. The administrative/tax PT form goes under Strumenti. The tutorial window goes under "?". Some labels become clearer, such as "Ripristina un backup" and "Report pagamenti fatture". The Giurisprudenza entry, the checksum and PDF forms, the mail download with its new-email count message, and the outage form keep their current behaviour.

Both PEC notification and PCT need a case, so I'll add one method that picks it. It opens Giurisprudenza's FormElencoPratiche modally with a title, disposes it, and returns CodicePratica. 0 means the user picked nothing. Each caller acts only when the value is greater than 0, which covers cancel and close. The list returns a long, but FormDepositoTelematico takes an int, so I cast there. That is fine as long as case codes stay in int range. That form's other arguments, 0 and the registration flag, are passed through as before. Picking from a list removes the typing errors that the InputBox allowed.

For startup, I'll hook Shown rather than doing the work in the constructor, so the dialogs get the main window as their owner. If VariabiliGlobali.VersioneSoftwareNonAllineataConDatabase is set, FormAggiornamentoObbligatorio opens first. After that, FormProponiTutorial.ShowDialogIfNecessary decides whether to offer a tutorial, and a non-null result is launched with AvviaFormTutorial. The order matters: the mandatory update should come before anything optional. I should check whether that update form ends the program, because if it does the tutorial offer is never reached. The flag and the tutorial list are probably filled by Program's startup initialisation, which now loads the logged-in user and the tutorial list before FormMain runs. That ordering needs to hold.

Program's initialisation tests already check that the tutorial list is loaded with the flag unset. For this form, a test should build FormMain and assert the five top-level menus with their drop-down labels. It should also check that a picker returning 0 opens no form. The Shown logic mostly drives modal dialogs, so I'd probably test it manually. At least I should confirm that with the flag false and every tutorial watched, nothing is shown.